The open-collaboration-URL button in documents never checks whether the player's world is under maintenance; it always answers "not confirmed". It should ask the server and, when the world is not in maintenance, open the collaboration URL, so players are not sent out during maintenance.

Right now the factory builds DocumentItemOpenCollaborationUrlButtonContentModel from the item alone. The model's GetServerMaintenanceConfirmedAsync just returns a completed false because it holds no server data. The sibling case for the open-URL-and-increment-counter button already receives the game. I'll follow that pattern: pass game into the constructor and keep it in a field. I won't look for some other way to reach server state.

With the game available, the method can read the current world id from _game.Repository.World.Item.Id. It then awaits _game.Field.GetWorldAsync and checks whether any world with that id has IsMaintenance set. If none does, it calls Application.OpenURL(Url) and returns the flag. I'm using CancellationToken.None for now, which is probably acceptable for a button press. Any other places that construct this model with the old one-argument constructor still need a look. A test should pin both outcomes: the URL opens only when the player's world is not in maintenance, and the returned bool matches the maintenance state.